On the competition player-stats screen, switching the statistic type in the spinner can leave the wrong rows on screen. If the newly picked type has no rows, the previous type's list stays visible, so a competition with goals only still shows its scorers under assists. If a load is already running when the type changes, the new type is never loaded. An exception during loading also blocks every later load. The screen should always show the rows of the selected type, or none, and should keep loading after a failure.

LoadData guards against overlapping runs with _loadingNow. When the guard is clear it sets it, creates the PlayerStatisticRepository, and reads from the database and/or downloads for _seasonId and _type. It calls DrawData only when the result is non-null and non-empty. DrawData builds a new PlayerStatsAdapter from the items and _type on the UI thread and swaps it in. The spinner handler assigns _type from e.Position + 1 and fires LoadData without awaiting it.

There are several faults here. An empty result never redraws, so after a type switch the old type's rows stay on screen. The existing comment even says the shown list and the empty-state view stay. If a load is running when the user picks another type, the new call is skipped at the guard. The running load then reads _type partway through, so it may fetch one type and label it with another. The guard is reset only on the normal path, so one exception from the repository leaves _loadingNow set for good.

I want each load to capture the type it is for at the start. It passes that type to both repository calls and to DrawData. DrawData gets a type parameter and, inside the UI-thread callback, drops the draw if that type is no longer _type. That way late results from a superseded type can't overwrite the current list. The repository work goes inside a try/catch that logs through ErrorLog.Log. The spinner and loader are still cleared and _loadingNow is always reset. After reset, if the captured type differs from _type, the load calls LoadData again for both db and api. I prefer this to queuing calls or cancelling the running load, because it fits the single guard. A burst of type switches collapses into one follow-up load for the final type.

I will leave the rule that empty results don't redraw as it is, so the empty-state behaviour stays intact. To clear the old rows, the spinner handler checks whether the type actually changed. If it did, it draws an empty list for the new type right away. An empty list then shows until that type's own rows arrive, and a missing type correctly stays empty. Re-selecting the same type doesn't blank the list.

Edge cases: the type may change again while the follow-up load runs. In that case the same check at its end chains one more load. The lastDataUpdate timestamp now only advances when the download doesn't throw, which seems right. DrawData's callback reads _type when it runs on the UI thread, not when it is queued, so the comparison uses the current selection. I still need to check whether other callers of DrawData exist elsewhere in the file and need the new argument.

A test should open a competition whose second spinner type has no rows, with goals only. It should confirm a known scorer shows on the stats tab, then tap spinner entry 2 and assert that name is gone. Ideally another test would cover a type switch made while a load is in flight, ending with the final type's rows shown.